The spectrum analyzer wrapper reports the wrong acquisition status. A running sweep reads as "unknown" or is misreported as in progress, because the wrong driver state is matched. The trace collection's Count and name lookup also go by the list's allocated capacity instead of the traces it actually holds, so they can return a wrong count or throw. Both should reflect the real instrument state.

The status translation switches on the driver's own AcquisitionStatus. It maps Inactive to the IVI InProgress value, and it never looks at the driver's InProgress, so an in-progress acquisition falls through to the default. I'll match InProgress to InProgress and keep Complete mapped to Complete. I'll also fully qualify the enum as VelreFen.PelteRen.AcquisitionStatus so it can't clash with Ivi.SpecAn.AcquisitionStatus. Inactive then lands in the default case along with anything else unmatched, which looks intended.

In the trace collection, both Count and the string indexer use _traces.Capacity. Capacity is the list's allocated storage, not the number of elements. Any slack makes Count too large, and the indexer's loop would index past the end and throw ArgumentOutOfRangeException before it falls through. Switching both to _traces.Count fixes this. The indexer loop should still end the same way it does now when no name matches, but I need to check what follows it. Tests should check that an in-progress driver status maps to InProgress and Complete maps to Complete. They should also build a list with spare capacity and confirm Count equals the number of traces and that a lookup by name succeeds.